Two bugs in the built player scene. First, clicking the already-selected colour sample in the pause panel turns it off, which leaves no hex colour chosen. The selected sample should stay on when it is clicked again. Second, the Hexagon has a Rigidbody2D but no collider. Its collisions, such as with the right edge, do not behave like the real prefab, and they can throw. The Hexagon should collide cleanly.

The colour samples are built as toggles. Each one's callback returns straight away when the value is false, and when a toggle turns on it switches off the others and calls hexChosen. Clicking the toggle that is already on turns it off, and nothing turns it back on, so the group ends with every toggle off. A ToggleGroup with allowSwitchOff false would be the usual fix. But the group here is hand-rolled, and the on-branch itself sets other toggles to false. So I keep that pattern. In the off-branch I check whether any toggle in mToggle_hexs is still on, and if none is, I set toggle k back on. Switching off a sibling while another one turns on still passes that check, because the new one is already on. Setting it back on runs the on-branch again, which only re-picks the same colour. I'll also update the comment to say the chosen sample can't be switched off.

The Hexagon gets a Rigidbody2D but no collider. A collision script that reads the collider probably fails without one, so I'll add a BoxCollider2D. Tests should click Hex2 twice and check it stays on with the Hexagon colour still matching. They should also check that colliding EdgeRight with the Hexagon logs no exception.